There is no test that shows what a role does when an attack is asked for and then called off, back to idle, within the same frame. The role should stay idle rather than play the attack, and this should be pinned down so it cannot regress quietly.

The existing tests in RoleTests cover role state changes, but nothing covers IcAnimator when SetState is called twice before EngineLoop.Frame reads the requested state. The risky case is asking for a state that equals the one already playing. If SetState probably skips requests that match the current state (await), then asking for atk0 and then await leaves atk0 pending, and the next frame plays the attack. How IcAnimator actually stores and compares its pending state still needs a look. Whatever it does, the rule I want fixed is that the last request wins, even when that request is the current state.

I only touch the test class and leave the animator as it is. The test resets EngineLoop, instantiates the knight prefab, adds IcAnimator, and checks that InitAnimator succeeds. It then runs one 0.05 frame and confirms the state is await. Next it calls SetState with atk0 and then with await, runs another frame, and asserts GetState is still await. The first frame matters: it makes sure the animator has really settled into await, so the test is about a request equal to the current state and not about startup.